In the audio options and landing options screens, several on/off toggle pairs sit under one shared holder: SFX, Music, Slide, the two control-type pairs and the Y-axis pair. When these screens open, the pairs do not all reliably show the player's saved settings. Choosing one button seems to affect pairs that only share its holder. Each pair should show its own stored value, independent of the others, so players can trust what the options screens tell them.

The menu test toggles ammo unlock notifications and then opens the audio options. It only checks the ammo notification button, which has its own OUI_ToggleHolder_AmmoNotification. After LoadRangeOptions and LandingOptions it moves straight on to the accel slider. Nothing checks the pairs that share the plain OUI_ToggleHolder under AudioOptionsUI or OptionsUI. My likely cause is that UIRadioBtn decides its exclusive group from its parent. With several pairs under one holder, selecting one pair's button clears the selected button of every other pair. The last pair written would win, and earlier pairs would show neither button selected. One option is to give every pair its own holder in the scene, as the ammo notification already has. That fixes the symptom but leaves grouping by parent as a trap for any later pair. I'd rather make the grouping match the pairs themselves, so that shared parents stop mattering. The exact fix in the radio button or menu code still needs a look.

The test needs to confirm, for every pair, that the expected button is on and its partner is off. A small local helper keeps each check to one line. Under the test's stored settings, the first-named button of each pair should be selected. The two control-type pairs, ControlScreen/ControlJoy and Joystick/Tilt, matter most here, because they share both a holder and a name prefix. The checks should run after the screens open, since that is when the stored values get applied.